Each test class reaches past the controls' and forms' public surface in its own way. Each has its own copy of a reflection field getter. Some write out GetMethod/Invoke boilerplate for protected handlers such as OnTick, OnClick and timer_Tick. Others draw a control into a bitmap or subclass a control only to get at its mouse handlers. The copies differ in name (Snap or Draw, Field or Get) and drift apart. I want one shared way to read hidden fields, call hidden methods, drive the mouse and draw a control, used the same way in every test file.

This demo test file has its own private Field<T> that reads a non-public instance field by reflection. It also has a Snap that draws a control into a bitmap sized to the control. To advance the LED matrix it looks up Timer's OnTick by reflection and invokes it three times. The widget gauge tests have a near-identical Draw and a UserSlider subclass. PDA and PC scanner tests each carry their own field getter (one named Get, typed to the form) and their own GetMethod/Invoke calls. The cause is plain duplication: each file grew its own helpers.

I'll put these in one static helper class and bring it in with a using static directive, so call sites keep reading like Field<T>(owner, name), Call(owner, method, args) and Draw(control). Call should look the method up on the owner's runtime type with non-public instance flags. That works for Timer.OnTick and the form's timer_Tick. It also drops the need for the slider subclass, because Press/Drag can invoke OnMouseDown/OnMouseUp directly.

Lookup by runtime type means a method declared only on a base class could be missed. Inherited protected members are usually still found, but each replaced call site needs a look. The params array has to pass null through correctly for the PC scanner's Tick. In this file I rename Snap to Draw, replace the OnTick loop with Call, and drop the System.Reflection import. The existing assertions stay as they are and should pass unchanged: the lime pixel at (99, 45) and the red rightmost-lit column moving left by at least 3.